Several test classes repeat the same setup word for word: a village founded beside a forest tile, then one turn passed, and a settler moved two tiles by taps. Any change to that setup has to be made in every copy. The setup should live in one place so the tests stay short and cannot drift apart.

Two tests in ResearchTests build the same scene. Each picks `Free(1, 0)`, makes it forest with `Flat`, founds a village, fetches the forest `TileHandler` from `Manager.map.tiles`, and calls `NextTurn(bob)`. TurnTests carries the same block, and the settler-moving sequence also appears in both TurnTests and VillageTests. The turn step matters: tiles probably only learn their village when a turn starts, so forgetting it in one copy would break a test quietly.

I'll put a helper in VillageTests next to `Off` and `Free`. It returns the village and hands back the forest tile through an out parameter. I'll leave the position out of the helper rather than add a second out parameter, because `Pos(forest)` already gives the coordinates to the ResearchTests tests that need them for `Tap` and comparisons. Tests should behave exactly as before: same coin count and same affordability assertions. The helper only reorganises setup and adds no new checks.